The order business layer no longer lines up with the data-access signatures. Several data-access methods have swapped how they pass back their message text (some now return it as an output-only parameter, others read and write the caller's variable), but the order code still calls them the old way, so the project does not compile. Every call in this file that writes the record with the CZRQ/CZR/CZRMC fields (probably an operation log) should match the current parameter form of the method it calls. No order behaviour should change.

In this file each order action ends with a call, inside its own try/catch, that passes a new object holding CZRQ set to DateTime.Now.ToString(), the operator id in CZR and the operator name in CZRMC. It passes rMsg as an out argument. The method it calls now declares that parameter as ref, so all eight call sites fail to compile. The same reshuffle runs the other way elsewhere: calls such as ExecB2CProcCXD, Proc_B2cMakexsjl, Proc_MakeTgqYzjl, DelJsd and canYz go from ref to out. So this is one signature cleanup spread over the BLL, and this file is the part where out becomes ref.

The fix is to change the argument modifier at each call so it matches the declaration. I will not change the callee back to out, or add an overload, because the signatures are the new contract and other call sites are being moved to fit them. Two edge cases come with ref. First, rMsg must be definitely assigned before each call, or the compiler rejects it. I still need to look at every method to confirm rMsg is initialised, probably to "" at its declaration. Second, the callee is no longer forced to assign the value. A message left over from an earlier step in the same method can therefore survive the call. I need to check whether any caller reads rMsg after this call and could mistake a stale message for a new one.

Apart from the modifier, nothing in these calls changes: the fields, their values and the surrounding catch blocks stay as they are. A test should pin down that the project builds and that each order action still writes its log entry with the operator id and name. It should also confirm that a failure in the log call is still handled by the existing catch.